The integer list type used throughout the cutting and packing code has the opaque name FentavanGClass121, which says nothing about what it holds. Readers have to trace its uses to learn that it is a growable column of ints. It should carry a descriptive name everywhere it appears.

In this fill-strategy class, the order and buffer fields are FentavanGClass121 instances. order is sized from method_7().method_130().method_27(). The savedList local in the measurement step holds the list returned by method_114().method_10() so it can be restored later. The type is an integer list with methods such as method_27 for the count and method_33 for indexed access. The name hides that, and so does every field, local and parameter that uses it. I am renaming the type to IntColumn. I am not wrapping it or adding an alias, because a second name would keep the confusion alive.

This is purely a rename. Every declaration and every construction site has to switch together, or the build breaks. That covers the fields in the packing solvers, the export writers' AddContent locals, the smethod_0 parameter and the public fields on the table holders. Member names such as gclass121_0 keep their old wording for now. No behaviour changes, so a test only needs the project to compile and the existing calculations to give the same results.